Two bugs in the SimplISS NFS-e conversion code need fixing. When a batch holds several RPS, every tomador gets the inscrição estadual from the first RPS's complement instead of its own. Also, error messages returned in a "consultar NFS-e" reply are never converted, so callers lose the provider's error list. Each RPS should carry its own tomador data, and consultation errors should come back as a message list.

In the RPS conversion loop, the tomador block copies InscricaoMunicipal from the source tomador. It then reads InscricaoEstadualTomador from envio.ComplementoRps[0], a fixed index, while the surrounding loop works on RPS i. In a multi-RPS batch every tomador therefore gets the first complement's value, or none when that one is null. The fix is to index ComplementoRps with the loop's i, which keeps each RPS matched to its own complement. This probably assumes ComplementoRps has one entry per RPS. I still need to check whether the list can be shorter than the RPS array, because then [i] would go out of range where [0] did not. A test should send two RPS with different InscricaoEstadualTomador values and expect each value to land on its own tomador.

In the consultation response converter, the Item type check compares against nfse_simpliss.ConsultarNfseRpsRespostaListaMensagemRetorno. That is the message type for the RPS-query response, not the NFS-e query response. The branch can never match, so a ListaMensagemRetorno reply is silently dropped and dest.Item stays unset. Switching both the typeof check and the cast to ConsultarNfseRespostaListaMensagemRetorno fixes this. It probably needs a ConverteListaMensagemRetorno overload that accepts this type, which I should confirm exists. A test should feed a reply with a message list and assert the converted ListaMensagemRetorno.